The lottery card win window throws when it opens in some states. The random shuffle crashes when no candidate cards are left, and the grid layout throws a divide-by-zero when a row holds more cells than there are cards. It should open and lay out cards without crashing.

The shuffle builds indexRandom from the candidate indices and then swaps entries ten times. Each swap picks positions with UnityEngine.Random.Range(0, indexRandom.Count). When the list is empty, Range returns 0 and indexing indexRandom[0] throws. I'm putting indexRandom.Count > 0 into the loop condition, so an empty list makes no swaps and the method carries on. I prefer that to returning early, because the code after the loop should still run. A list with one entry just swaps with itself, which is harmless.

In the layout method, lines is lotteryCardDic.Count divided by the grid's maxPerLine. Integer division gives zero whenever maxPerLine exceeds Count, and lines is probably used as a divisor further down, which is where the DivideByZeroException comes from. Clamping lines with Mathf.Max(1, …) keeps at least one column and leaves larger counts unchanged. A maxPerLine of zero would still fail on the first division, so that setting needs a separate look.

Tests should cover an empty candidate list, which must not throw, and fewer cards than maxPerLine, which must give lines equal to 1 and place the cards normally.